The ODBC order server in MySQL mode does not work against MariaDB under Mono. It fails when it checks whether a table exists, and it does not create a missing database, because MariaDB's error does not say "MySQL". It should open and deploy a fresh database on MariaDB just as it does on MySQL.

Two things break on MariaDB through unixODBC under Mono. First, IsTableExist reads the connection's schema. OdbcConnection.GetSchema needs the ODBC metadata XML that is embedded in the assembly holding the ODBC classes, and Mono's System.Data lacks it. So I register a resource resolver in the constructor, before the OdbcConnection is created. It answers only for that resource name and hands back the NuGet System.Data.Odbc assembly. Where the resource exists, the handler is never asked. Registration is guarded so that several servers add it only once.

Second, the open path calls DeployMySql only when the exception message contains both "MySQL" and "Unknown database". MariaDB's driver does not name itself, so a missing database just fails. I keep the "Unknown database" check but also accept serverType == OdbcServerType.MySql. That is probably more reliable than matching on any MariaDB wording. A test against a real MariaDB should cover these cases:
- Open creates the database when it is missing.
- Series ids survive a reopen.
- Save and Load round-trip the data.